On the 941 Part 1 calculation, the balance due and the overpayment are worked out from line 10, total taxes after adjustments. They ignore the line 11A credit, so any nonzero credit makes them wrong. Both should come from line 12, total taxes after credits, so the form reports what the employer actually owes or has overpaid.

Right now the method computes line10 as total taxes before adjustments plus the three adjustment fields, then sums Line13A and COBRAPremiumAssistancePayments. It compares line10 against that sum to get balanceDue and overpayment. Only after that does it compute line12 as line10 minus part1.Line11A. So the credit on 11A never reaches the balance or the overpayment. The fix is to compute line12 first and compare it against the deposits sum. The rounding with decimals and the rule that the two values are mutually exclusive stay as they are. The comment should also refer to line 12 instead of line 10.

The comment says Line11A is 0 after ForceRecalcPart1, so in that case nothing changes. The difference only appears when Line11A holds a manual value. The PRPay17 calculation has the same ordering bug, using taxat where it should use totaxt, and needs the same treatment. A test should set a nonzero Line11A and confirm the balance due is line12 minus deposits. It should also cover the overpayment side and the case where line12 equals the credits, where both must be 0.